The flowers-and-themes shop test does not check the whole selection behaviour. It should also show two things. First, a flower the player has not won cannot be picked. Second, the theme toggles act as a radio group: picking City turns Canyon off, and clicking the picked theme again leaves it on. Without these checks, a regression in either rule could pass the suite unnoticed.

Today the test opens the shop, clicks the first flower toggle, and checks that the only flower cannot be deselected. It then opens themes, clicks the first theme toggle, and checks the 2 / 2 progress text, the City name, the loading popup lasting until ThemeMgr applies the theme, and the saved selectedTheme. It never tries a flower that was not won, and it never looks at the state of the theme toggles.

In the flower view I am adding a click on OnToggleSelection 2 and asserting "button OnToggleSelection 2 is not interactable". In the theme view, after the wait, I am adding a second click on OnToggleSelection 1 and then a screen. That screen becomes the fourth capture. From it I read the toggle lines in order and expect on, off, meaning City stays on after the repeat click and Canyon is off. Reading toggle state from the dump is easier than inferring it from the save, which still says theme1_canyon. The new screen takes the place of the one that followed the wait, so the captures stay four, and I need to check that the menus[2]/menus[3] expectations still line up with the new sequence. The click helper now skips buttons in menus under an active input blocker. So I should also check that these clicks are not hidden behind the loading popup. The extra wait before the repeat click probably covers that.